The damage-ratio skill charge throws a null reference exception whenever the attacker recorded on a damage event cannot be found as a unit. This happens, for example, after the attacker has left the battle. Such hits should still be handled without crashing. Only hits from a driver should skip charging.

In SkillChargeActionObj_DmgRatio there are two places that look up lastAttacker through BattlePlayerManager.Instance.GetUnit(dtUnit.attack_actor_id). Both then call GetBattleObjectType() on the result right away, to return early when the attacker is a DRIVER. When the lookup comes back null, probably because the actor id points to a unit that no longer exists or was never registered, that call dereferences null and the charge logic throws. I will guard both checks with a null test. A missing attacker then simply does not count as a driver, and processing continues as it does for any non-driver hit. The other option is to return early on null, but that would quietly stop charging for those hits. The comment only says driver hits never charge, so I am keeping the rule that narrow.

After the check, the code may still use lastAttacker further down, and that needs a look in case it dereferences null too. A test should feed a damage event whose attack_actor_id resolves to no unit and confirm that no exception is thrown and the charge still applies. It should also confirm that a driver attacker still stops charging.